In the in-memory PDF save helper, the result of FPDF_SaveAsCopy is stored in a variable called `version`. The value is really a success/failure flag, so the name misleads anyone reading the failure check. The variable should be named after what it holds, and behaviour should stay exactly as it is.

The save routine collects Pdfium's output through a write-block callback into a MemoryStream. It keeps the delegate alive with GC.KeepAlive and throws when FPDF_SaveAsCopy returns zero. The local that receives that return value is named `version`. That is easy to confuse with the `version = 1` field set on the FileWrite struct a line earlier. It also suggests the call returns a PDF version, when the comment treats zero as failure. I am renaming it to `ok` so the zero check reads as a success test. A boolean conversion would also work, but a plain int matches the native signature and keeps the comparison obvious.

Nothing else in this method depends on the name, and the thrown message and returned bytes stay the same. The same clean-up pass renames other unclear locals elsewhere (n0Pages, bseg/aseg, s2). A test only needs to confirm that a save still produces bytes and that a zero result still throws "the PDF engine could not save the package".